The merge step in the XIO deserializer casts its own and the temporary deserializer's standalone cache to StandaloneDescriptorCache every time it reads them. This hides the field's real type and will break silently if the field changes. The field should be typed so that no cast is needed.

Right now the merge routine reads this.standaloneCache and tmpDeserializer.standaloneCache and explicitly casts both to StandaloneDescriptorCache. The field is probably declared with a base or interface type, so every use site has to downcast. That spreads an unchecked assumption through the code. If another cache type ever ends up in the field, the failure only shows as an InvalidCastException at the start of the merge step, before the descriptor sorting. I am tightening the field's declared type, and its initialisation if needed, to StandaloneDescriptorCache. Once that is done, both reads here can be plain assignments.

The declaration and constructor need a look. So do any other places that cast this field or assign something else to it, since the assignments will no longer compile. The compiler is the main check. A test should still confirm that merging a temporary context still sorts descriptors into ignored, merged and regenerated groups as before.